The direct trial-balance computation in OsvDirect is hard to read because of its variable names. In the entry loop, the debit and credit account references are named `dDt` and `cDt`, which look like "debit" amounts. Further down, `cDt` is reused for the closing debit, so the same name means two different things. The account tuple's flag is named `bal`, which does not say that it marks off-balance accounts. I want names that say what each value holds, so the method is easier to follow and review. Behaviour and output must stay exactly the same.

The entry loop reads the debit and credit account references as hex strings into `dDt` and `cDt`. It checks each one: 32 hex characters, not `zeroRref`, and present in `acc`. It then adds the sum `s` either to the opening dictionaries (`dt`, `ct`) or to the in-period ones (`pdt`, `pct`). The names are the problem. `dDt` and `cDt` read like debit amounts, not account references. In the output loop, `var (cDt, cCt) = Split(c, kind)` binds `cDt` again, this time to the closing debit figure. The two scopes are separate, so it compiles, but a reader moving between the loops can easily mix up a credit account ref with a closing debit amount.

I am renaming the references to `dtRef` and `ctRef`. That matches the existing `pDtRef`/`pCtRef` field handles they are read from, and frees `cDt` to mean only the closing debit. The third element of the `acc` tuple becomes `offBal`. It is only passed through to the `OsvRow` constructor, and judging by that slot it is probably the off-balance flag, though the record definition is worth a glance to confirm. I am not touching the single-letter dictionaries (`dt`, `ct`, `pdt`, `pct`) or the locals `o` and `c`. They are local, paired with their comments, and renaming everything would turn a small clarity fix into noise.

This is purely a rename, so no other file needs to change. The rename must be complete inside each scope. A leftover `dDt` would fail to compile. A slip that feeds `dtRef` into a credit `Add` would compile and silently swap sides. So I need to check each `Add` call pairs `dt`/`pdt` with `dtRef` and `ct`/`pct` with `ctRef`.

Existing tests on this calculation should pass unchanged. If there is none, a small fixture is worth adding. It needs one entry before `from` and one inside the period, where one side has a zero or unknown reference. It should assert that opening and turnover land on the correct debit and credit columns and that the other side is still counted. That pins the rename against an accidental side swap.